After an entry is edited and rebuilt, the list should end up with the rebuilt entry at its original position and no leftover copy. The final cleanup relies on where the selection happens to sit, so it can remove the wrong entry and the person loses their place in the list.

Today the rebuilt item is appended and selected. A copy of the selected item is then inserted at pos, and the entry at list_box.SelectedIndex is removed. The comment above this code says the last RemoveAt must drop the appended copy, not the one at pos. But each step moves the selection and raises SelectedIndexChanged, so after the Insert I can't rely on SelectedIndex still pointing at the appended copy. If the selection lands on the inserted copy instead, the item at pos is deleted and the duplicate stays at the end.

The appended copy is always the last item once something is inserted before it, so I'll remove at list_box.Items.Count - 1. That works whatever the selection does. It also holds when pos is the final index, since the insert still goes in front of the appended copy. I'll reword the comment to say the last entry is removed. The same idiom appears in other edit routines, and those need the same fix.

A test should edit the first, a middle and the last entry. Each time it should check that the count is unchanged, that the rebuilt entry sits at pos, and that no copy remains at the end.